The diagnostic report needs to catch up with the reworked diagnosis model. Findings now carry their explanatory text under a different name, and there is a new, milder severity level between warning and information. Right now the report still reads the old field, so it no longer builds, and a notice-level finding would be labelled "Information" rather than "Hinweis". Both the plain-text and the HTML report should show each finding's detail text and the correct German label for every severity. A missing text should appear as empty, never as an error.

The generator writes findings in two places. The text report writes a line with the evidence, severity and title, then the description, the recommendation and the source. The HTML report builds a table row from the same fields and runs the title, description, recommendation and source through E, which HTML-encodes them. SeverityText is a switch that names Critical, Error and Warning and sends everything else to "Information". When DiagnosticSeverity gains Notice, that default quietly mislabels it, and nothing fails. So I give Notice its own arm, "Hinweis", instead of relying on the catch-all. The HTML row puts the severity enum name straight into a class attribute without encoding. Notice is a plain identifier, so that still holds, although the stylesheet probably needs a look to decide whether a Notice class should get its own colour.

DiagnosticFinding renames Description to Detail, so both report paths must read finding.Detail. The AI text builder changes the same way. Keeping the old property as an alias would only leave two names for one value, so I use the new name directly. I also widen E to accept string? and fall back to "" when the encoder returns null. Recommendation is already coalesced at its call site, but Detail or Source could still end up null. An empty cell is better than a null surfacing in the markup, and the call sites stay as they are.

A test should build a report containing a Notice finding and check that both outputs read "Hinweis", not "Information". It should also check that a finding's Detail text appears in the text report and, encoded, in the HTML report. The new diagnostics tests that run the whole diagnosis into a report are probably the natural place for these checks.